When sound is switched off, PlaySound forgets which sound was last asked for, so anything that later relies on that name still sees the previous one. The requested sound name should be remembered on every call to Play and PlayOptions, even while sound is disabled.

Right now both Play and PlayOptions check GLOBAL_OPTIONS.BSoundOn first and return early when it is false. Only after that check and the debug print do they store soundname in sSoundName. With sound off, sSoundName keeps whatever it held before. Any code that reads sSoundName later gets a stale name, probably including a replay once the player turns sound back on. The fix is to record the name as the very first statement in both methods. The early return still skips the print, the Resources.Load and the playback. I am not dropping the early return in favour of muting, because that would load clips that nobody hears.

Separately, the stored sound preference is moving to the PlayerPrefs key "SOUND". A missing key reads as 0, so sound will start off for anyone whose value sits only under the old key. That still needs a look. A test should disable sound, call Play("x") and then PlayOptions("y", …), and check that sSoundName becomes "x" and then "y" while nothing plays.